In the certificate list form, the right-click context menu offers entries such as pre-issue, duplicate, corrupt and delete, but there is no entry to cancel a certificate. The cancel logic is already written in the form's code, but nothing in the UI reaches it, so users cannot cancel a certificate from the context menu. Our UI test can only reach it by calling the handler directly, which skips the real menu. Please add a working Cancel entry to the context menu, next to Corrupt, so users can cancel a certificate the same way they corrupt or delete one.

The designer code for this form builds the list's context menu from a fixed set of ToolStripMenuItems: cm_preissue, duplicate, corrupt, delete, original certificate, has-duplicate and others. Each gets a Name, its text through resources.ApplyResources, and a Click handler. The test already refers to a method named contextMenucancelToolStripMenuItem_Click and invokes it by name with null arguments. That tells me the handler probably exists in the form's code-behind, but no menu item is wired to it. The behaviour is there; it just cannot be reached from the menu.

The fix follows the existing pattern. I declare a contextMenucancelToolStripMenuItem field and instantiate it in InitializeComponent. I put it in the context menu's item range right after the corrupt item and before delete, since cancel sits naturally between those two state changes. Then I set its Name, apply resources under the key "contextMenucancelToolStripMenuItem", and hook Click to the existing contextMenucancelToolStripMenuItem_Click. I am not building the item at runtime in the code-behind, because every sibling item is declared in the designer. Keeping this one there too means the designer stays the single place that defines the menu, and the test can find it by name like the others.

Two other things need checking. First, ApplyResources looks up keys in the form's resx. The Text entry for the new key has to exist in the neutral resx and in any localized resx files, or the item will show up with no caption. Second, any code-behind that enables, disables or hides context-menu items based on the selected certificate's state probably needs to cover cancel too. That code still needs a look, so that cancel is not offered for rows where it makes no sense.

The test should stop calling the handler by reflection. Instead it should get the real ToolStripMenuItem named "contextMenucancelToolStripMenuItem" from the list and call PerformClick on it inside the Dialogs wrapper. That proves the item exists, is attached to the list's menu, and is wired to the handler. The later assertion, which expects cancelled, spoiled and signed rows after the project row is deleted, should still hold.